The UI tests for the shipment (embarque) screen are brittle because of the look-up flyouts. The helper that picks a result expects the look-up grid to hold exactly one row, then clicks it. When a search returns several matches, such as the supplier search with an empty filter or a customer search for "caribe", the test times out or picks the wrong record. The test also relies on a shipper "S0004" already existing in the database. When saving fails, the test only reports a missing message box and never shows the real error. I want these tests to pick the intended record, create their own shipper, and surface save errors clearly.

Right now `Elegir` finds `gridControl1` inside the look-up control and waits until its `GridView` has a `RowCount` of exactly 1. It then clicks row 0 and presses `simpleButton1`. That only works when the search narrows to a single record. In the shipment test the shipper look-up is opened with the `bEmbarcador` text cleared, so it probably lists every supplier. The consignee search for "caribe" may match more than one customer. The test then hangs until `Hasta` gives up, or it depends on the data happening to leave one row. The shipper assertion hard-codes "S0004", which ties the test to whatever suppliers the shared database holds.

I want `Elegir` to take a column name and an expected value. It should then find the row whose cell in that column matches. I compare with `ToString()` on both sides so that numeric or string cell values match a string argument. I wrap the search in a `Func<int>` that returns -1 when there is no match. I wait until it returns a row index, then call it again at click time, because the grid may re-sort or refresh between the wait and the click. I considered filtering the grid through the view's find panel or column filter, but matching by cell value is simpler and doesn't depend on that UI.

The callers change with it. The master look-up passes `NUMERO_DOCUMENTO_MASTER` and the master number. The supplier look-up passes `SuplidorID`, and the customer look-up passes `idCliente` with "CD1003". I'm inferring those column field names from the data the forms display. I still need to confirm them against the grids, because `GetRowCellValue` with a string looks up the column by field name. A wrong name would simply never match and would time out with the "valor in control" message.

For the shipper, I insert a fresh supplier into `Suplidores` with a unique id from `Nuevo("SU")`. I reuse the same value as the name and fill CompaniaID '01', CategoriaID '02', OficinaID 'MI' and Estatus 'Activo'. I'm guessing those are the values the look-up filters on, so an inactive or other-company supplier would not show up. The `lEmbarcador` wait and the expected `EMBARCADOR` column in `coEmbarque` then use `suplidor` instead of "S0004".

After pressing `barButtonItem1`, the old code jumped straight to `Mensaje()`. If the save fails, Guardar writes its error into `lError` rather than raising a message box. The test then just times out waiting for a message and tells me nothing. So I wait until either `lError` stops reading "!!!PROCESADO!!!" or a `MessageBoxForm` is open. Then I assert that `lError` still equals "!!!PROCESADO!!!", so any failure text appears in the assertion output. This does assume "!!!PROCESADO!!!" is what the label holds at the moment the save ends successfully.

The test should pin down that the chosen row is the one with the requested value, not just the first row. It should also check that the saved shipment records the newly inserted supplier as embarcador and that a save error comes through verbatim. The inserted supplier row is left in place after the test. That matches how the other `Nuevo` values are handled, but it is worth keeping in mind for a shared database.